The lookup code that searches the stored data entries by key or id still casts each value to stDataInfo, even though the entries are already of that type. The noise hides the matching logic and makes type mismatches harder to spot. It should read cleanly and behave exactly as before.

The matching loops walk the collection's entries. On a hit they set bFind or bIdFind and nFindId, copy item.Value into FindInfo with an explicit (stDataInfo) cast, and break, so the earliest entry in list order wins. That cast is a no-op only if the collection's value type is stDataInfo. Before dropping it, I need to confirm the declaration gives typed values; if it is a non-generic container, removing the cast will not compile. The same cleanup fits the line-info lookup in the other file, where m_line_info_list[nIndex] is cast to stLineInfo.

I am only removing the cast. I leave the local `stDataInfo FindInfo = new stDataInfo();` that is overwritten right away, and the loop and break order stay the same, so behaviour does not change. If stDataInfo is a struct, assignment still copies it as before. A test should pin down that a lookup still returns the first matching entry's key and data for both the match branch and the id branch, and that an absent key leaves bFind false.